Several test classes each carry their own copies of the same helpers: one reads a private serialized field by reflection, one lists the rows cloned from templates at run time. The developer-login typing is also repeated. These should live in one shared place, so the lobby tests stay short and cannot drift apart.

Today ShopTests and LobbyListsTests each define a private F<T>, which reads an instance field through reflection with public and non-public binding flags, and an identical Rows<T>, which filters EngineLoop.AllGameObjects down to active "(Clone)" objects that carry a T. LobbyListsTests also types the whole TempIntro login form by hand, even though GameHost already has DeveloperLogin and TypeLogin. I'm moving F<T> and Rows<T> onto GameHost as public statics and pulling them in with a `using static GameHost`, so the call sites in the tests stay unchanged and System.Reflection drops out of both files. F<T> can reuse the field lookup in GameScenes instead of repeating the binding flags, so GameScenes.Get has to become public.

I'm folding TypeLogin into DeveloperLogin, since it has no other purpose, and replacing the hand-typed block in LobbyListsTests with a single call. I'm also adding an EnterLobby that waits for the CONNECT message on the matching link, because matching tests need it. It's worth grepping for any remaining TypeLogin callers. I'm adding no new tests. The existing ones should pass unchanged, because the helpers behave exactly as before.